When a device applies tool changes locally, the updater does not take into account the user-defined field definitions the device has loaded, so those fields can be missed or handled inconsistently. Device code also needs to follow the broader change in which the master-maintenance event carries several master tool IDs instead of one. The aim is for local tool updates to reflect user-defined fields, and for multi-tool maintenance notifications to keep refreshing maintenance status.

This file builds a ToolChangeLocalUpdater in two places, from wcfToolChanges and mInfo.DeviceLocation.Id, and then calls Execute(-1, mInfo.EventManager, mInfo.DbConnectionString, true). The updater is now going to need the user-defined field definitions, and mInfo already exposes UserDefinedFieldCache. I will pass that cache to the constructor rather than have the updater reload the definitions from the database each time. A shared cache keeps every caller working from the same definitions, and the other call sites (the service interface and the other device path) get the same third argument. OnMasterMaintenanceChangedEvent takes a single int right now. The event payload is becoming a List<int>, much as MasterToolUpdateEvent is now published with a list, so the handler signature must change to accept the list. Its body stays the same: it just calls UpdateAllMaintenanceStatusChanges and ignores the IDs.

Events also appears to be moving from a namespace to a static class, so the using needs to become a using static. Any other file that imports ToolControlSystem.Events probably needs the same fix. To test, I would confirm that a local update run from this class writes user-defined field values taken from the cache. I would also check that publishing a maintenance event with several IDs, or with an empty list, still triggers the status refresh.